The native interop surface that both the DirectShow and Media Foundation wrappers call is reached through a class named `Module1`. That name says nothing about what the class holds, which is COM helpers, CLSIDs, IIDs, media subtype GUIDs, device enumeration and MF startup. It makes call sites hard to read. Give it a descriptive name and update every caller so the project still builds with unchanged behavior.

Every wrapper reaches native code through `Module1`. Here that means the capture-device lookup: `GetDevices` calls `EnumDevices` with the video and audio input category CLSIDs. `GetInputFilter` then either calls `CreateCaptureSource` or returns `VFW_E_NOT_FOUND`. Other code uses the same class for `CoCreateInstance`, IIDs, encoder and muxer CLSIDs, `MFStartup` and `FromGUID`. The name `Module1` doesn't say that this is the native bindings layer. I'm renaming it to `Native`, which says exactly that. It reads naturally at call sites like `Native.CoCreateInstance`. I considered a `using` alias, but it would hide the odd name instead of fixing it, and every file would need its own alias. So I'll rename the class everywhere.

This is a pure rename. The enumeration loop still stops on the first nonzero HRESULT, and the `Release` of every device stays as it is. Both namespaces, `DSWrapper` and `MFWrapper`, use the class, so every reference in both must move together. That covers the desktop source, the MPEG-2, WMV and WebM containers, filter helpers, and MF encoder setup. It also covers wherever the class itself is declared or generated, which I still need to check. A clean build is the main check. A smoke test should confirm that device enumeration and `IsMPEG2Installed` return the same results as before.